Several names in the Git parsing code say something different from what the code does, which makes it slow to review and easy to break. The files that mark a merge or cherry-pick are called "param carry". The flag that means a commit is already pushed is called "hash after". The helper that reads `git stash list` is called "lines in ini". The word-diff loop uses `diff1`/`item1`. `GetAllCommits` also builds a set it never uses, and the newline separator is a bare literal in two places. The code should read accurately, and behaviour must stay exactly the same.

In the status reader, the two `FileInfo` objects point at ORIG_HEAD and CHERRY_PICK_HEAD. They feed `isInMergeState`, which also requires MERGE_MSG to exist. Their names, `mergeParamCarry` and `cherryPickParamCarry`, hide the fact that they are simply the head marker files. The comment above them already talks about "a head marker file", so I'll rename them `origHeadFile` and `cherryPickHeadFile`. That makes the condition read the same way the comment does. The logic stays untouched: either marker together with MERGE_MSG means merge state.

In `GetAllCommits`, the local `isHashAfter` is true when `remote` is null or empty, or when the commit hash is not in `aheadHashes`. The comment above it already speaks of "pushed", so it really means "is pushed". Renaming it `isPushed` makes `IsAheadOrigin = !isPushed || branches.Length is not 0` read correctly. The method also starts by creating `gravatarHashes`, a `HashSet<string>` that nothing in the method reads or writes again. I'll drop it rather than leave a hint of some avatar feature that doesn't exist. Nothing else refers to it, since it is a local.

The stash reader calls `linesInIni`, but that helper runs `stash list` and rejoins each line's `": "`-separated parts with `Symbol.FieldSeparatorChar`. Nothing about INI is involved. Its doc comment already describes stash list lines, so `linesFromStashList` matches both the comment and the sibling helpers `linesFromGitStatus` and `linesFromGitStatusShort`. The helper is private static, so the one call site in the stash method is the only other place to update. I'd still search the project for any other callers to be sure.

In the detailed diff block, `diff1` is the `diff_match_patch` instance and `item1` is each diff entry. I'll call them `textDiff` and `fragment`. The position bookkeeping stays as it is. DELETE records the removed span and advances the removed position. INSERT records the added span and advances the added position. EQUAL advances both positions by the shared text length. A rename is the right scope here. Extracting a helper would be tempting, but that is a larger change than the goal calls for.

The `'\n'` literals in `linesFromGitStatusShort` and `logLinesProvider` should use the `NewLine` name that the class can probably already see. Before I switch, I have to confirm what `NewLine` actually is. If it turns out to be `Environment.NewLine` or a `"\r\n"` string, the split would silently change on some platforms. `runGitCommand`'s separator parameter might also not accept a string. The change is only acceptable if `NewLine` is the single char `'\n'`. I'll also keep the `-z` case splitting on `'\0'`.

A pure rename should have no visible effect, so tests should pin down the current behaviour:
- **Merge state:** status reports merge state only when ORIG_HEAD or CHERRY_PICK_HEAD exists alongside MERGE_MSG, and reports conflicts as Caused otherwise.
- **Pushed commits:** with no push target, every commit is treated as pushed. With a target, commits in the ahead set get `IsAheadOrigin`.
- **Stash list:** a stash message containing `": "` still stays whole.
- **Word diff:** positions for removed and added spans match before and after.
- **Line splitting:** log parsing and short status, with and without `-z`, split lines identically.